When a saved game exists but has no saved sound, music or vibrate setting, those settings come up off instead of on. First-run setup turns them on. A partial save should treat any missing setting the same way a first run does: on.

Under ISSAVE, each key is loaded only if it exists. SoundStatus, MusciStatus and VibrateStatus are left untouched when their key is missing. On a fresh PlayerData object they start false, so a save that has ISSAVE but lacks these keys restores with everything muted. GameInitialization defaults the same flags to true, so the two paths disagree. The other fields can keep the "leave unchanged" rule, but these three need to match first run. I plan to set all three to true right before the sound check and let any key that does exist override its own flag. I could add an else branch to each of the three checks, but one assignment up front is shorter and keeps each check as it is.

The test setup reuses a single PlayerData for the whole process. So the reset helper should set the three flags back to false, which is a fresh object's state. Without that, an earlier test could hide the bug. The test then saves only ISSAVE and CharacterIndex, and after load asserts that all three flags are true and that the main camera's AudioSource is playing.